The ClinicCases agents build their aggregate ids by calling Frame.AggregateId with the key pieces passed under the argument name `parts`. Those calls depend on that exact parameter name, and other agents pass their pieces without naming the argument. The ClinicCases agents should build against the current Frame.AggregateId in the same way, and every id they produce should stay exactly what it is today.

Today this file builds four aggregate ids with `parts:` followed by a collection expression. Two are matter and contact note ids: ContactId with MatterPacket and the DisplayOrder text, and ContactId with the DisplayOrder text. The other two are custom field value ids: ContactId or MatterId with CustomFieldDefinitionId. Naming the argument ties each call to the parameter being called `parts`. The Frame.AggregateId work elsewhere probably changes that parameter, so these named arguments stop compiling or stop matching. Other agents already call it positionally, for example with CategoryPacketNames.Email or with MatterPacket and a reference code.

The smallest fix is to drop the `parts:` label and keep each collection expression as it is. I could also spread the pieces out as separate arguments, as the other agents do. Keeping the brackets, though, leaves the pieces and their order plainly untouched, and that order is what the id is. These ids identify migrated records across runs, so one changed or reordered piece would orphan earlier output.

I still need to search the rest of the project for other `parts:` call sites. A test should check that the note and custom field ids for a known contact, matter and display order come out identical to the current values.